The main menu has no way to reach the film section, so users cannot open it. Travel English and Quiz also open with the wrong intent extra for their starting selection. Add a "Film List" entry, and make these screens receive the selection they expect.

Right now the menu's click handler compares each `cllv.ListSub.ElementAt(i)` against names like "Music List", "Travel English", "Quiz" and "Word List", and builds an Intent for each. Nothing maps "Film List" to the film list activity, so that item does nothing. I'll add a branch beside the music one that starts `FilmList`. That activity now reads `Intent.Extras.Get("Selection")` and `"level"`, so this launch probably needs to supply those too, or it will fail on unboxing. I'll check whether it needs them when opened from the menu.

Travel English (`EnglishTrip`) and Quiz (`BestDialogs`) get their starting index under the key "note". The other list screens are moving to "Selection", so I'll rename these to match. This only works if `EnglishTrip` and `BestDialogs` read "Selection". I still need to check that in those files.

A test should confirm that tapping "Film List" opens `FilmList` and that both renamed extras arrive with value 0.